The code that sets up timestamp comparison precision refers to `TruncateDateTimeComponent.Second` and `TruncateDateTimeComponent.Millisecond`. Those names probably no longer match the enum's members, so the copy engine fails to build. The precision choice needs to compile again and keep its meaning: whole seconds when either end point has coarse timestamps, milliseconds otherwise.

Today `_comparePrecision` is chosen from the end point options. If the destination configuration is non-null and flags `LowResolutionTimestamps`, or the source flags it, precision is `Second`; otherwise it is `Millisecond`. Because `||` binds tighter than `?:`, the whole OR expression decides the result. That logic is correct and I keep it as is. The problem is only the member names: the enum probably now uses `Seconds` and `Milliseconds`, which is worth confirming. The value feeds `FileEntryComparison.IsNewer`, which truncates both `LastWriteTimeUtc` values before comparing them.

I could add singular aliases to the enum or rename it back. Matching the enum's current names is cleaner than keeping two spellings, so I switch to `Seconds` and `Milliseconds`. I also need to check other callers of `Truncate` for the old names.

A test should pin down that two times differing by less than a second are not newer at `Seconds` but are newer at `Milliseconds`. It should also cover a null destination configuration with a low-resolution source still resolving to seconds.